The Excel interop declarations the project carries cover too little of Excel's object model. The code can reach a workbook's full name, but not Excel's Application object, its Workbooks collection, or the Workbook type itself. Code that works with open Excel workbooks needs all three, and today it cannot be written or compiled.

Today this namespace declares `_Workbook` as an embedded type identifier whose only member is the `FullName` getter at DispId 0x121. There is no Application interface to start from and no `Workbook` type to name. I am keeping to the same small, embedded style rather than pulling in the full Excel interop assembly, so the project does not gain that dependency. I add `Workbook` as an empty interface over `_Workbook`. I add `Application` as an IDispatch interface with one member, the `Workbooks` getter at DispId 0x23c, marshalled as an interface.

The GUIDs must be exactly Excel's, or type equivalence fails and the casts break at run time. Since `Application` is dispatch-only, the DispId is what actually gets called, so 0x23c has to be correct. `Application` refers to a `Workbooks` type, and I still need to check that it is declared here with a matching GUID. A test should pin these down by reflection: the GUIDs, the DispIds, the dispatch interface type, and the TypeIdentifier marking.